When an Outlook reply is stored on a call (phda), the call currently gets two attachments, mail.eml and mail.txt. The .txt copy is redundant clutter. Only the mail.eml should be linked, while the memo keeps holding just the reply text without the quoted message.

The test for storing a reply checks three things. The new row in the table carries the right phda_callnr. Its memo ends with the reply text only. The linked files for the call come out as "mail.eml mail.txt". The .eml already holds the full message, so the .txt adds nothing. I want the linking code to keep only the .eml, and the assertion on Gekoppeld("phda", callnr) should then expect exactly "mail.eml". That pins down that no second file sneaks back in. The memo and callnr checks stay as they are.

While I'm in this test, the Tabel helper reaches ApiServer.Tabel through reflection with NonPublic | Instance flags. That breaks silently if the method is renamed. I'd rather make Tabel reachable from the tests and call host.Server.Tabel(naam) directly. How that access is granted on ApiServer still needs a look.

A dialog test elsewhere counts every open "Fledge" form. I'll snapshot the open forms before the click, so leftovers from earlier tests are not picked up.